In this document class, AdjustRegCamSetting and AdjustSpDaySetting write their conditions by comparing against local booleans, isNotEmptyComp and isNotEmptyTime, that are always true. So every test reads like "true == x" or "true != x" instead of just x or !x. That makes the logic for registering, changing and removing a camera, and for dropping special days that have no schedule times, harder to read and review than it should be. The conditions should be written directly on the values they test, and behaviour must stay exactly the same. The same cleanup is going on in sibling document classes.

In AdjustRegCamSetting a local isNotEmptyComp is set to true and never assigned again. It is only used as the left-hand side of comparisons. There are the checks that newAddr and oldAddr are non-empty, the ContainsKey lookups in m_tblCamModel and m_tblCamCompress for oldModelComp, and the three-way branch that tells a change, a new registration and a deletion apart by isEnableNewAddr and isEnableOldAddr. AdjustSpDaySetting works the same way: isNotEmptyTime is always true and is compared against flgEmpty, both to break out of the loop over the columns of m_schTimeTable and to decide whether to delete the special days that point at this schedule.

Nothing is broken. The trouble is only readability. Because the constant is always true, "isNotEmptyComp == x" means x and "isNotEmptyComp != x" means !x. The reader has to work that out at every branch, and in the camera method a wrong reading would send the flow down the change, add or delete path by mistake. The name isNotEmptyComp also suggests it holds some state about the compression code, which it does not.

I will take the direct route: remove both locals and rewrite each comparison as the plain boolean or its negation. I could instead keep the locals and make them const, or rename them to something like kTrue. That still leaves the indirection in place and only changes its label, so I will drop it. I will not restructure the if/else chains either, for example by merging the isEnableNewAddr assignments into one expression. That is a bigger and separate change, and keeping the branch shape makes it easy to check the edit against the old logic.

I need to map each test carefully. Where the old code has "!= String.IsNullOrEmpty(addr)", the new code is "!String.IsNullOrEmpty(addr)". Each "== ContainsKey(...)" becomes the ContainsKey call alone. The three branches become isEnableNewAddr && isEnableOldAddr, then isEnableNewAddr && !isEnableOldAddr, then !isEnableNewAddr && isEnableOldAddr. The case where both are false still matches none of them. In AdjustSpDaySetting the loop breaks on !flgEmpty, and the deletion runs when flgEmpty is still true after the loop. I must not touch the -1 defaults for oldModelType and oldCompType. The comment says -1 never equals a real compression type, and the comparison with newCompType relies on that.

Other document classes carry the same pattern under other names. sFlg1 appears in their AdjustRegCamSetting, bCmnAddFlg in CreateGetOptionTable and CreateCheckValueTable, and bDispT in the per-user camera permission getters. They should get the same treatment so the family stays consistent. Where a comment only explained what the constant was for, that comment should go or be reworded along with it. A quick search for similar always-true locals elsewhere is worth doing.

Tests should pin down that behaviour is unchanged. For AdjustRegCamSetting, cover all four combinations of new and old being set, including a code of 0 with a non-empty address and a non-zero code with an empty address, both of which count as not set. Also cover an oldModelComp that is missing from the tables. Check that new registration sets the rates according to whether newCompType is 1 or 8, and that deletion clears RecRate on m_emeRecCam[index]. For AdjustSpDaySetting, cover a schedule index whose time entries are all empty, where its special days should be deleted, and one with at least one non-empty entry, where nothing should change.